The scenes we build for the host do not behave like the game's own scenes. Every panel is created as an active object, so its Awake runs while the scene is still being assembled, even for panels that should start hidden. Panels that the game expects to find are also missing: the stadium has none of its facility windows, and the newspaper and calendar exist only in a few scenes and under the wrong names. The host should build scenes where only each group's first screen starts shown, and where every panel the game looks for is present.

Right now the `Panel` helper makes a new GameObject under the canvas, adds the panel component and appends it to its group. The object stays active the whole time, so `AddComponent` runs the panel's Awake straight away. The generic overload then sets `m_startActive` afterwards, and the hub scene sets `home.m_startActive = true` by hand once all its MainNav panels exist. So every panel in every scene starts live, and the flag only says which one should have been.

That goes against what BasePanel expects. Going by how the panel manager brings screens in, a panel is probably meant to sit inactive in the scene until it is first shown, and its Awake may not have run by then. If Awake runs early, while the canvas is half built, the panel can reach for references that are not set yet and can end up in a state the game never produces. The fix belongs inside the shared helper. I will call `SetActive(startActive)` on the new object before `AddComponent`, so Awake runs at once only for the starting screen and waits for the rest. I will also set `m_startActive` there, so the flag and the active state cannot drift apart. The non-generic overload takes `startActive` as a parameter, the generic one passes it through, and the hub loop passes true only for `HomeScreen_Panel`. That makes the later hand assignment go away. Setting the flag after creation, as the code does now, is too late, because Awake has already run.

Next, the missing panels. The stadium scene has `Stadium_Panel` and the facilities upgrade popup, but none of the windows the stadium screen opens. I will add seating, facilities, training ground, academy, fitness and medical windows in a "Stadium Windows" group. They all start inactive, which the new default handles. The newspaper and calendar are registered per scene as "Newspaper Pop Up" and "Calendar Pop Up", and the calendar is registered twice across the hub scenes. I will move both into the shared popup table that every scene gets, under the names "Newspaper" and "Calendar". The game probably looks them up by those names, but I still need to check how it finds them. Then I can drop the per-scene copies, including the duplicate calendar.

There are edge cases to check. The hub code still reads `main[0]`, `main[1]`, `main[36]` and `main[37]` by position, and passing a flag does not change the order of `HubPanels`, so those indexes hold. Setting `_advancementIcons` and `squadListPanel` on the home panel happens after its Awake has already run, same as today, so that order of events does not change. For the inactive panels, the fields set by `Set` and by direct assignment are now in place before their Awake runs, which is probably closer to the real scenes. Any panel that had quietly relied on waking up during the build will now wake up later, and that needs a look.

Outside this file, the host program should report where the game stands after the run. For each panel group with an active index it should print the panel being shown, along with the scene and the exception count. That way a run shows which screen is up, not just whether anything threw.

A test should check that, in each built scene, only the panels flagged as starting active have active GameObjects. It should check that `m_startActive` matches the object's active state. It should check that the stadium scene contains the six windows in their group, and that "Newspaper" and "Calendar" appear exactly once per scene. Finally, it should check that a default run ends with no exceptions and a shown panel printed for the active scene.